Nothing today checks whether a serial number is already recorded against an item. Before a serial number is saved, callers need to know whether it is new, already present for the same item and factory number, or taken elsewhere. Without that, duplicates slip in unnoticed.

Serial numbers live in item_serial_number with an item_id and a factory_number. No helper answers "is this one already taken, and by what?" I am adding a static lookup next to the existing helpers in this class. It selects by serial_number through DBUtils.GetDataSet with a bound parameter and returns one int code, so a caller can branch without reading rows itself. The codes are 0 when no row is found, the row id when the same factory number and item match, -3 when that factory number is on a different item, -2 when only other factory numbers hold the serial, and -1 when the dataset result is non-zero.

Several rows can share a serial. So a factory-number match returns at once and outranks an earlier -2. Factory numbers are compared as strings exactly, with no trimming or case folding. The call sites that must act on these codes still need a look. A test should pin each code: no rows, exact match returning the id, same factory number on another item, other factory numbers only, and a mismatch row followed by a match.